When messages are read in text mode, a message stored at memory index 0 never appears in the parsed listing, even though the modem reports it. Text-mode listings should return the message at index 0 like any other, matching the PDU path, so no stored message is silently lost.

In the text-mode listing parser, each header line goes through ms_ParseMemIndex, and the message is parsed only when the index is greater than zero. A nearby comment says the PDU path checks for "!= -1" instead. So -1 is probably the sentinel for "no index found", and 0 is a legitimate slot that text mode wrongly drops. Some modems start numbering storage at 0, so the first message on those devices is lost. I'll make the text path use the same "!= -1" check as the PDU path rather than adding a special case for zero. That keeps the two parsers consistent, and the comment describing the mismatch can go.

A line with no parseable index should still be skipped. I'll pin the fix with a test that feeds ms_ParseTEXTResponse a listing. The listing has one +CMGL entry at index 0, "REC READ", a sender and a timestamp, followed by the body "At zero" and OK. The test asserts that exactly one message comes back, with MemIndex 0 and that text.